The mapshot pack XML is built by pasting field values straight into the markup. If an author writes something like "Shots & <more>" in the comments, or a map title contains quotes or an ampersand, the output is no longer well-formed XML, and anything that reads the pack will fail to load it. Every user-supplied value should come out as plain text: author details, the pack id, title, version, filename, game, modifications, map names and titles, and image filenames. Readers should get back exactly what was typed. The document's layout and line endings should stay as they are now.

getMapPackXML builds the document by string concatenation with CRLF line ends, and every field value (data_id, the author name parts, email, the first IM entry, url, comments, title, version, filename, game and each non-empty modification) goes into the output untouched. The map fragment builder does the same with serverName and displayName inside attribute values, and both places add image filenames made from file + ext. The doc comment even says that markup characters pass straight through. So a single "&" or "<" in any text box makes the result unparseable, and a double quote in a map title ends the title attribute early.

The cause is only the missing escaping at the points where values are inserted, so I want the fix there too. One option is to rewrite the builder around XmlWriter or XmlDocument. That would escape everything, but it would also take over indentation and line breaks. The existing test checks exact whitespace sequences such as the images block with its "\r\n" and fixed indentation, and other consumers may rely on that layout too. Keeping the concatenation and wrapping each inserted value in System.Security.SecurityElement.Escape changes only the values. It converts <, >, &, " and ' to entities, so the same call works inside element text and inside double-quoted attributes. CDATA sections would not work for attributes, so I am not using them.

I am wrapping every dynamic string: data_id in the id attribute, all the author and file_details fields, data_game, each modification s, serverName and displayName, and the two file + ext image filenames. I escape the joined filename rather than each half, which gives the same result and reads more simply. The IM entry is currently written with ToString(). data_author_im is probably a list of strings, so I pass the element straight to Escape; I should confirm the element type when I make the edit. The constant literals like "Unknown Map" and the integer image counts contain nothing that needs escaping, so they stay as they are. I also need to update the doc comment so it says values are escaped, and add the using for System.Security.

Edge cases: the existing comment notes that a null name passes the != "" check and gets written. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so that behaviour does not change. Plain values such as "Ann", "ann@example.org" or "http://example.org/" contain none of the escaped characters, so the existing Contains assertions on them still match exactly. Apostrophes will now come out as &apos;. That is valid XML and reads back as the original character, but a consumer that does naive string matching would see the difference.

The test should check that the document parses and that the values round-trip, not the entity spellings. I will put markup into the comments field ("Shots & <more>") and into one map title (quotes plus an ampersand). Then I load the output with XmlDocument.LoadXml, which proves it is well-formed. I will assert that the comments node's InnerText and the q3ctf1 map's title attribute equal the original strings.

The other assertions should stay: the map count of 2, the dropped q3dm2 entry, and the exact layout of the images block. Together they confirm that escaping changed nothing about structure or formatting. Checking through the parsed document, instead of looking for particular entity text, also keeps the test valid if the escaping method ever changes.